The shop tests in MetaShopTests drive the menu by calling component methods directly: levels.claim(), shop.buy(n), shop.confirm(), store.BuyButtonClick(n) and rewards.collectReward(). That shows the logic works. It does not show that the real buttons in the built menu scene are wired to it. A button could be missing, misnamed or hooked to the wrong handler and these tests would still pass.

The tests should act the way a player does. They should press the actual buttons at their scene paths, or click the claim button, and then check the same outcomes as now.

Right now the MetaShopTests cases reach into the components and call their handlers. The claim on the level chooser is levels.claim(). The booster shop uses shop.buy(2), shop.buy(1) and shop.confirm(). The store is store.BuyButtonClick(1000) or store.BuyButtonClick(500). Collecting a level reward is rewards.collectReward(). None of this goes through a Button's onClick or the EventSystem. The menu scene is now built in code with an EventSystem and named children under MetaCanvas/Main, so I can exercise the real wiring. MetaWorld already has a Press helper, and ToLevels already presses "MetaCanvas/Main/RatMaker/LevelsButton". It makes sense for the shop tests to do the same.

I'll swap each direct call for a press on the button that should trigger it:
- "MetaCanvas/Main/IAP/Boosters/Gravity" for buy(2) and "MetaCanvas/Main/IAP/Boosters/Super" for buy(1).
- "MetaCanvas/Main/IAP/Boosters/Confirmation/Yes" for confirm.
- "MetaCanvas/Main/IAP/Store/Dust1000" and "MetaCanvas/Main/IAP/Store/Dust500" for the store purchases.
- "MetaCanvas/Main/LevelChooser/Claim/Collect" for collecting rewards.

The levels claim button is a special case. The test already holds it as a Button found under levels ("Claim"), and levels is the LevelVisuals object, not a MetaCanvas child. So I'll send it a pointer click at its own transform position with claim.OnPointerClick(Pointer(...)) rather than look it up by a canvas path. I'm assuming a Pointer helper exists in the test base, and that needs a check. I'm not changing the assertions; they still pin the effects:
- claim becomes non-interactable, dust becomes 350 and ap0-0 becomes -1;
- the confirmation appears only for the affordable booster, with cost text "1000";
- dust drops to 500 and ebt becomes 1;
- a single Reward appears;
- requestedPurchases holds "dust1000" or "dust500";
- the reward counters lrc0, ctu1 and neu are set.

There are edge cases around the press helper. Press on "Gravity" must still fail to open the confirmation when the player can't afford it, and that assertion stays. The confirmation object must be active and reachable at its path when "Yes" is pressed. Press should also respect interactable and active state the way a real click does. Otherwise the test could press a hidden button and hide a wiring bug. I need to check that Press looks the object up by full path and goes through the EventSystem, and does not just invoke onClick.

The other side of this work is in the scene builder. Every path I press must exist under MetaCanvas/Main with those exact names, and each must be hooked to the matching handler on ExtraBoosterMeta, StoreControl or LevelRewards. If any of them is missing or misnamed, these tests should now fail, which is exactly what they are meant to catch.